On the new cable type form, typing a cable type and clicking Save straight away on the toolbar does not keep what is still in the box. Focus never leaves the text box, so the value being edited is lost. Clicking Save should save exactly what the user sees, manufacturer and type both, without needing to tab out first.

The save handler on frmNewCableType clears dxErrorProvider1 and then runs its checks one at a time, starting with checkExistsComboEdit on gluManufacturerID and returning on the first failure. The checks run against values that only reach mCableType once the editors validate. bbSave is a bar button item, and clicking it takes no focus. So when the user is still typing in teCableType, that box never validates, and the save works with an old or empty type. The fix I want is to call ValidateChildren at the top of the handler, before the errors are cleared, so pending edits are committed first. I could instead try to move focus away from the box, but forcing validation is simpler, and it works whichever box is being edited.

The test should use a saved, displayable manufacturer "BEL" (Belden). It selects the lookup and sets it, then selects teCableType and types "CAT6" without leaving the box, and clicks bbSave with PerformClick. After that it reloads CableTypesCollection and checks that the single row reads "BEL CAT6". The test registers a frmMain in the workspace first, probably because the save path looks it up.